Pasting events from the clipboard puts the very same event objects into the list as the clipboard holds. As a result, editing a pasted event, such as changing its speed, also changes the clipboard copy and every other paste of it. Each paste should be an independent copy.

Right now the paste path hands cutPanel straight to listEvent, through AddRange when nothing is selected (selectListNum[0] == -1) and through InsertRange at the anchor otherwise. Both branches copy references, not Message objects. So pasting twice puts the same instance in two rows, and that instance is also the one still sitting in cutPanel. When a multi-selection edit sets sgSpeed on one pasted row, the same change turns up on the other paste and on the clipboard. The fix is to insert a fresh deep copy of cutPanel on each paste. DeepCopy already exists and its result casts back to List<Message>, so I use it in both branches. I copy on paste and not only on cut/copy, because a single snapshot taken at copy time would still be shared across repeated pastes. The listPanlBool bookkeeping still uses cutPanel.Count and stays index-parallel.

A test should paste the same event twice, select one original row and one pasted row, and change the speed. The other pasted row must keep its value, and cutPanel[0].sgSpeed must stay unchanged.